The in-game pause menu builds its own universe list, and it does not match the main menu's equipment screen. It offers "ALPHA" and "AWESOME" where the menu offers "ASH_VS_EVIL_DEAD" and "AWESOME". Its items are built differently, and the view never points at their container. As a result, choosing a universe from the pause menu does not name or show that universe's loadout the way the menu does. The pause menu should list the same universes as the menu, built the same way. Picking one should show its loadout and name, for example "Ash vs Evil Dead", just as it does from the menu.

Today the menu's universe list comes from a private helper in the equipment screens. It creates a "Universes" child with the menu's EquipmentUniverseView and EquipmentUniverseController. It hangs a "Content" child under that, assigns it through the view's typed Content property, and adds a UniverseItem per name passed in. The pause screen has its own loop. It makes Part<UniverseItem> children directly under the universes object, with names "ALPHA" and "AWESOME", and it never sets the view's content field. So the two lists drift apart, and the pause one uses a universe name the menu doesn't have.

I'd rather make one helper serve both screens than copy the item-building into the pause code. The two screens use different view and controller types, and their content fields have different names: "Content" on the menu view, probably "multiUniverses" on the pause one. So the helper takes the view and controller types plus the field name, and sets the field by reflection via Inspector.Set. The universe names move inside the helper, so both lists can't diverge again. It becomes internal and returns the universes object, so the pause side can wire _loadOutController. On the pause side, ordering matters. The universes need to wake before the loadout, so their items know their loadouts when the loadout's first view asks for its universe's name. So I stop adding the loadout controller when creating the Loadout part, build the universes first, then add the controller. The pause loadout's Animator also needs a "Switch" clip event calling UpdateTiles, so a chosen universe's tiles refresh when the clip turns.

Tests should pin the visible outcome. The pause test should click ASH_VS_EVIL_DEAD and see Universe "Ash vs Evil Dead". The menu test should follow AWESOME into battle and see the pause name Universe "Awesome".